The database helper's save, insert and delete methods report success even when the write fails. For example, ImportListDrawUserName, SaveAll_list_draw, InsertOneDrawResult and InsertPrizeWinning return true or ignore the outcome after the connection has been closed. Callers cannot detect lost writes. The goal is for each of these methods to return false when the statement does not execute, and for tests to cover this.

Today these wrappers call DoExec inside a try block and throw away its result. Some then set bResult to true or fall through to return true. A few, such as ImportListDrawUserName and the delete from listDrawUserName, never assign result from DoExec at all. So a closed connection or a failed statement looks like success. I'll return DoExec's value directly, or assign it to the result variable. Where the fallback after the catch is currently true, it becomes false, so an exception also reads as failure. I'll apply this to every sibling method, including the TextFonColor updates, so the whole class behaves the same way.

The tests should pin the closed-database case, since it fails without needing a broken schema. After CloseDB, ImportListDrawUserName("Ann") must return false. So must SaveAll_list_draw with a full argument set, InsertOneDrawResult, and InsertPrizeWinning. I'll add those asserts right after the existing happy-path checks. That way the same fixture first proves success and then proves failure once the connection is closed.